When a child is born, nothing shows the player the child's name. The hint panels for children (study-or-work choice, red pockets, school-or-work notices, child guide) should also stay hidden until the hint queue opens them. Dismissing the birth panel should take the player to the children tab and let later hints continue.

In the scene setup callback, the hint controller's popup buttons are already wired so that each one hides itself and then calls hint.ShowHintText to move the queue on. The child-related panels are not handled that way yet. studyOrWork, m_ChildRedPocket, m_HintForChildSchoolOrWork, objSetChildName and objChildGuid probably start active, or at least are not forced off, so they could show before their event fires. ChildController now writes the newborn's name into txChildName. That Text lives under the red pocket panel's controller, so I reparent it onto objSetChildName, which makes the name appear on the birth panel.

I follow the same pattern as the existing buttons instead of adding a separate close handler inside the hint controller. That keeps all the wiring in one place. The birth panel's click handler hides the panel, calls SetShowChildTab, then calls ShowHintText, so queued hints still continue in order. A test should check that all five panels start inactive after setup, that the name text ends up under objSetChildName, and that clicking it opens the child tab and moves to the next hint.